When I drag a button that sits on the toolbar band and drop it at the very top of the More flyout, it doesn't show up first in the flyout. It lands one slot lower, below the button that was first. The drop should put the button exactly where the flyout showed the insertion point, so a drop at the top makes it the first entry under More. Moves within the band must keep working as they do now.

When a drag ends, the reorder code turns the drop indicator into `enabledIndex`. If the dragged button has a current slot and the target lies past it, the code lowers `enabledIndex` by one, because taking the button out shifts everything after it left. That is right for a move within the band. For a band button dropped into the overflow it is wrong. When the button leaves the band, the first overflow button moves up to take its slot. So the position the flyout showed is already correct, and the extra decrement puts the dropped button one slot too low.

I'll skip the decrement when the target is the overflow (`buttonInOverflow`) and the dragged button is still on the band. I judge the second part by whether `currentIndex` is below `enabledButtons.Count - this.Chanpan.VisibleChildrenCount`. I still need to check what `Chanpan.VisibleChildrenCount` counts, to be sure that expression marks where the overflow begins. A button already in the overflow that moves within it still needs the decrement, so the condition keeps that case. I'm not special-casing the flyout UI instead, because the index arithmetic is where the off-by-one comes from. I'll extend the comment above it to explain the exception.

For tests, I'll add one with a toolbar width of 600. It hovers past the last band button so flyout1 opens with four entries, drops News at its top, and expects News, Private, Games, Stocks. I'll also move the existing band drag to x 170, between Weather and Mail. That way it probably still covers a rightward move on the band that needs the decrement, with the full resulting order spelled out.